The REST API's manufacturer routes (list manufacturers, get and put manufacturer setups, setup keys) and the mobile app routes throw "not implemented". They should return real data from the server so the dashboard and the mobile app permission handling actually work.

The ModelMapper configuration only maps sessions, patients and patient setups. The support and app-permission actions I am filling in need more. They must turn NoahGlobalObjects.Manufacturer lists from the data manager into the REST model's Manufacturer. Setups go both ways: REST ManufacturerSetup is mapped to NoahDataObjects.ManufacturerSetup for PutManufacturerSetupAsync, and back again for GetManufacturerSetupAsync. That is why that one map gets ReverseMap while the others stay one-way. Stored NoahDataObjects.MobileApp entries become Common.MobileApp.MobileApp for GetApps.

I spell out the namespaces of every type but the REST ManufacturerSetup, including global::Common.MobileApp.MobileApp. Inside the Privevex.Noah namespace a bare Manufacturer can resolve to the wrong type. Adding the maps to the shared mapper, rather than hand-copying properties in each action, keeps the conversions in one place. Property names need a look so that AutoMapper's convention matching actually fills every field. A test should run the configuration's assertion and map a setup round-trip.